On a fight activity, a sport discipline's name or other fields can be changed in the disciplines directory dialog, but when that dialog is opened again on an existing discipline, the edits are not saved to the database after Apply. Adding a new discipline works. Ages already behave correctly in their own directory dialog. Disciplines should behave the same way: whatever is changed on an existing discipline in the dialog and applied should be stored. Otherwise users see their changes and then lose them, and weight classes end up wrong in the competition data.

The discipline model's Sex, ValueFrom, ValueTo, Name and Desc are plain auto-properties with a DataField mapping. They do not go through GetProperty/SetProperty, so setting them probably raises no change notification. My guess is that the directory view model relies on those notifications to mark an item as modified, and only modified items get written on Apply. A freshly added discipline is inserted anyway, which explains why adding works. An item loaded from the database and then edited never looks changed, so nothing is saved.

I could make the directory view model write every item on Apply, or compare each item with a snapshot. That would hide the problem for this dialog only, and other bindings would still miss the changes. I'd rather fix it at the source. I will switch these properties to GetProperty/SetProperty with the same expression-based pattern, so the model reports its own changes like a tracked object should. The getters and setters are what change, and the DataField and DataMember attributes stay as they are. The nullable Int32 bounds and the string Sex need no special handling. I still need to check whether the agecat_id property and AgeModel already notify, or whether they need the same treatment.

The test has to show the bug itself, not just the insert path. I will extend the existing ages test into one that covers both directories. It registers a dialog under SportDisciplineDirectoryDialogService, opens Directories[1], adds a discipline, names it and applies. Then it opens the dialog a second time so the item comes back loaded from the database. It renames the single item, applies again, and checks that the Discipline row for the activity has the new name. Reopening the dialog is the important step, because a test that only adds a discipline would pass even now.